The component traversal and the visibility-toggling loop carry redundant temporaries: a count stored only to be tested once, and a second cast of the current array element just to make it visible. Tidy these up so the code is easier to read, with behaviour unchanged.

In addcomp, each occurrence's SubOccurrences is cast to ComponentOccurrences. Its Count goes into a local j that is used only in the following if. Testing comps.Count > 0 directly reads the same and drops a meaningless name. In the visibility loop, a fresh local invCompOcc is declared, filled by casting m_CompOccurrenceArray[i] to Inventor.ComponentOccurrence, and then set visible. The next line already uses invCompOcc2 for the Name in outmsg, so invCompOcc2 is probably that same element. Setting invCompOcc2.Visible = true removes the duplicate cast and the extra variable.

The one thing I need to confirm before relying on this is where invCompOcc2 is assigned in that loop. It has to be m_CompOccurrenceArray[i] for the current i, and nothing between that assignment and this point may reassign it, including the inner loop that hides invCompOcc1. If it matches, the change only alters form. A quick check should confirm the same occurrence ends up visible and the progress messages stay the same for a small assembly.